In the identifier-parsing method, a character variable `fd` is declared at the top of the method but used only once, deep in one branch, to hold the first character before converting it to a string. This clutters the method. Tidy it so the parsing reads more directly, with no change in behaviour.

The method declares `char fd;` next to `it` and `pointer`. The only place it is used is the branch where `it` is `IdentifierType.Structure`, or `IdentifierType.Toc` with `count > 1`. There it assigns `fd = s[0]` and immediately does `sub = fd.ToString()`. The variable carries no state across branches and is never read again. Inlining it as `sub = s[0].ToString()` gives the same result: the same character is read, converted the same way, and the rest of the branch, `s2 = s.Substring(1)`, stays as it is. Moving the declaration into the branch would also work, but the variable adds nothing, so I am removing it outright.

The comment about an empty string throwing on an index before the null check is unaffected. So is the `s[0]` access, which still throws on an empty `s` exactly as before. The same inlining is going into the part-adding methods elsewhere. For tests, I would pin down that a Structure identifier splits into its first-character designator and the remainder, as it does now.